The FTP design-time serializer, FtpConnectionSerializer, has every method marked to block inlining, for no reason anyone can name. The same marker is spread across many other classes in the library, and in a few places so are stray SpecialName attributes. Please remove this clutter so the code reads plainly. Behaviour must not change: the serializer still writes and reads designer code the same way.

Right now each member of FtpConnectionSerializer carries MethodImpl(MethodImplOptions.NoInlining): Deserialize, Serialize, SerializeSocksSettings and GetTargetExpression. The file also imports System.Runtime.CompilerServices only for that attribute. None of these methods depends on keeping its own stack frame. Deserialize just hands off to the base serializer. GetTargetExpression wraps base.GetExpression. The designer calls the serializer through virtual overrides, which are rarely inlined anyway. So the attribute does nothing useful and only hides the logic. I'm dropping the attributes and the using directive, and leaving every method body exactly as it is.

The same cleanup applies across the library: the HMAC wrappers, the transport base, the async result, the script commands, the exceptions and the error-code types. A few of those also carry a SpecialName on ordinary methods such as DataAvailable, State and SetState, which I'll remove as well. In each file I need to check that nothing else still uses CompilerServices before I delete its using. I should also look for anything that relies on stack-frame depth, such as GetCallingAssembly or StackTrace inspection. A test should confirm that serializing an ExFTPConnection, SOCKS proxy settings included, gives the same CodeDom statements as before, and that deserializing that code works.